The player's stdin commands can tap, swipe, press keys, pause and wait, but they cannot put a developer tool such as GameTester into the running scene the way a developer drops it in the editor. So a session driven from the player can't exercise those tools. I want a command that adds a game component by its type name on a new root object and reports when no such type exists.

Today the player's command loop reads one command per line and switches on its name: tap, swipe, key, pause, wait, show and quit. Anything else prints the usage line. A test that wants GameTester in the scene builds the GameObject itself, so that path never goes through the player. The real work belongs in the Scene class, next to Key. There a new Add looks up a Component type in the game's assembly by short or full name, creates a root object named after the type, and steps one frame. The command loop then only calls it and prints "no component type" plus the name when it returns false. This follows the same pattern as key and its "no key" message.

I considered resolving types with Type.GetType. It would need assembly-qualified names, so scanning the game's assembly and matching Name or FullName is friendlier to type at a prompt. The command also has to appear in the header comment and in the default usage string, or it stays invisible. The GameTester test should switch to Scene.Add("GameTester") and assert that it returns true. The tester then behaves as it does when dropped in, turning auto-end off and replaying drawn rounds.